In the coefficient reference tables, the text column beside the coefficients (the adhesion description) can still receive the cursor. A user who presses Right from a coefficient cell lands on that text cell, and pressing the substitute button then no longer writes the chosen coefficient into the target box. The text cells are only there to be read, so keyboard navigation should never stop on them. After a stray Right press, the current coefficient should stay selected and substitution should still deliver that number. The same should hold for both tables on the form.

The form builds two spreadsheet views in its initialisation code: sheetView1 and jakagoSpread_Sheet1. In both, rows 1 through 4 of column 3 are set up the same way. Each cell gets the pale blue background Color.FromArgb(210, 234, 240), its own complex border, a text cell type, MS UI Gothic at 9.75, and centred alignment. Nothing marks these cells as off-limits to the active cell, so the spread treats them like any other cell. Arrow keys and other navigation can move the cursor onto them.

That is where the fault comes from. The substitute action probably reads whatever cell is active and writes it as the coefficient. If the active cell is a descriptive text cell, there is no coefficient to take, and the target box ends up wrong or unchanged. The user never meant to select the text. A single Right press is enough to get there, because the text column sits right beside the coefficients.

My fix is to set CanFocus = false on each of those eight cells, placed next to the other per-cell properties. That keeps the edit in the same per-cell style the initialisation code already uses. I am ruling out two other ideas. Locking the cells would stop editing, but the cursor could still rest on them, so the substitute problem would remain. Making the substitute handler reject non-numeric cells would leave a confusing focus on text and push the fix into logic that should not need to know about layout. Making the cells unfocusable states what these cells are: labels, not choices. I am also not setting this for the whole column, because only rows 1–4 of column 3 are configured here. I would rather match that exactly than guess what other rows hold.

On edge cases, with the cells unfocusable, a Right press from the neighbouring coefficient cell should leave the active cell where it is, or move it past the text column if another focusable cell lies beyond. I still need to check what columns exist after column 3 in each sheet. If there is a focusable cell further right, the cursor could skip onto it, which would be a different bug. Tab navigation and mouse clicks on these cells are also worth checking. I expect the spread to refuse to make them active in both cases, but I want to confirm it, especially for clicks. Nothing else about the cells' look changes, since their colour, border, font and alignment settings stay as they are.

Other forms in the same folder may have the same layout: a coefficient column next to a descriptive text column. Those probably need the same treatment. I will check them rather than assume. The substitute code itself should not need changes, because the fix works by keeping the cursor off the text.

A test should drive the real form through keyboard events and the substitute button. There is already a parameterised test that presses Down a given number of times on the Dourodokou or Rubblenet spread, clicks button2, and checks the box value. I will extend it with an optional count of Right presses. The new case is Dourodokou, no Down presses, one Right press, expecting 0.7, the same value as the plain first-row case. That pins down that the text column never becomes active and that substitution still delivers the coefficient.